The profile report shows the wrong value for access to the Prélèvement module: it prints the user's Relevé access instead. An administrator reading the report cannot tell what a profile really grants for direct debits. The line needs to reflect the profile's own Prélèvement right.

In the report XR_EtatProfil, each access label is filled by decrypting one field of autorisationCourant with TurboDLL.General.DeCrypter and capitalising it with General.FirstLetterUpperCase. The Prélèvement label reads ACCES_REL, which by its name is the Relevé right, so that line repeats another module's access. The authorisation object probably has its own field, ACCES_PREL, for the direct-debit module. That field needs a look to confirm it exists and is saved and encrypted the same way as the others.

The fix is to point the Prélèvement label at ACCES_PREL and leave the decrypt and capitalise wrapping as it is, the same as every other label. I should check the nearby lines for other labels bound to the wrong field. A test should give Relevé and Prélèvement different rights, then check that the report's Prélèvement label shows the Prélèvement value and not the Relevé one.